The on/off switch sometimes gets stuck or flips the wrong way. A tiny float drift in the bone's z position makes the next press move it further instead of back. Loading a saved "off" state can also shove a relative-move switch away from its scene pose. Presses and loads should put the switch in the right pose every time.

Right now doSwitch picks a direction with an exact float compare: if theSwitchBone's local z equals startZ it switches on, otherwise it moves back by moveDistance. Any tiny error left by earlier moves, or an authored z slightly off startZ, sends the press the wrong way. Each further press then adds to the offset, so it never recovers. I'd rather not snap the bone to startZ. A tolerance is the simple fix: treat the bone as "at start" when it sits within half of moveDistance of startZ, using Mathf.Abs on moveDistance so a negative distance still works. Half the travel is the natural boundary between the two poses.

In Load, any saved state currently calls moveSwitch. For a saved off state on a switch that moves relatively (activeBonePosition is zero), that probably shifts the bone away from a pose that is already off. I'll skip the load only when the saved state is off and activeBonePosition is zero. A saved on state, or any switch with absolute positions, still loads through moveSwitch and switchSyncs. Tests should cover these cases: a z slightly off startZ still toggles on, a negative moveDistance toggles correctly, and loading off on a relative switch leaves the bone where it is.